The touch search form still calls its dataset helper through the old name of the shared utility module. The rest of the project is moving to the module's new name. The form should use that name so the project builds with one consistent helper module, without changing what the search returns.

Today the search handler builds a query against kitprime, limited to icodes in kitmast for the selected outlet with a blank status. It fills DS through ModulePOWERBRAIN.ExecuteSQLDs into table "1" and binds that table to DGV1. Other forms, such as the WhatsApp consolidation and bill-to-bill screens, now qualify ExecuteSQLDs, StopSort, FormatDate, bom, EOM and GetDR with ModuleJALLELIN. So this qualified reference is probably left pointing at a name that no longer exists, or one that is on its way out.

I only change the module qualifier. The arguments, the table name "1", the row limit and the "org" connection key stay as they are, so the grid binding and the column setup that follows keep working. I could drop the qualifier and call ExecuteSQLDs unqualified, as the new reservation forms do. Keeping the explicit prefix matches the sibling forms and avoids ambiguity if another ExecuteSQLDs is in scope. Any other ModulePOWERBRAIN references in this file or elsewhere still need a search. The check is that the project compiles and that a search still fills DGV1 with the same rows for a given outlet.